The drone equip panel test pins the PVP damage and health rows to hard-coded figures, "10.0" and "250.0", copied from the Scout's table entry. It breaks whenever that table entry or the value formatting changes. What the test really means is that the PVP rows show the same figures as the PVE rows, because the Scout's table holds one set of figures for both. The test should check that directly. Also, the code that takes the drones off every weapon group at the end of the test is duplicated in another test and should live in one place.

Right now the equip panel check finds each "Name" label under EquipPanel/Pvp, walks up to its parent, reads the sibling curValue label, and compares the Damage and Health values to literal strings. Those literals come from the table data (100 and 2500) with the display scaling added on top. So the test is tied to the table contents and to how the panel formats numbers, when all it should care about is whether the PVP rows are filled in correctly. The Scout's table gives PVP and PVE the same figures, so comparing the two sides keeps the test's intent without those literals.

I'll generalise the lookup into a function that takes the side ("Pve" or "Pvp") as well as the attribute name. Then I'll assert that the PVE pair equals the PVP pair. One weakness: if both sides were wrong in the same way, the check would still pass. I accept that. The existing lookups would still throw if a row were missing. The comment needs rewording so it no longer cites the concrete figures.

The teardown builds a 7302 FrameWriter with the user id, zeroes index 6 of each loadout group, writes every server id, pushes the frame, and waits until UavTool.GetCurrentMaxUavFight() returns 0. The same steps are also at the end of a test in the other file. I'll move them into an internal static TakeOffDrones on WarehouseTests and call it from both places. It reads the account from GameStart.Game.Account itself, so the helper doesn't depend on a caller's local variable. The wait and its "the drone is not taken off" assertion should go into the helper too, so the check after the call still holds. This test keeps its own account local, because the rest of the test still uses it.